When captions copied from another program are pasted into a program that already has a region with the same id, the existing captions end up on the renamed region and the pasted ones keep the original id. Pasting should leave the existing captions and their times untouched and move only the pasted captions to a renamed region. Otherwise one paste quietly changes the layout of the whole program.

Today the import path in TtmlWrapper merges the incoming paragraphs first. It then calls AddOrReplaceRegionsRange and AddStyleRange, and both call MergeFeatures. When an imported region or style id clashes with an existing one, MergeFeatures finds a new id with FindNewId. It then renames every paragraph that uses the old id, which by that point includes the document's own paragraphs. Its own comment says this outright: paragraphs that already use defaultId go to newId, so the imported feature keeps the original id. That is the wrong way round for a paste. I'll pass the ids returned by AddParagraphRange down through both range methods into MergeFeatures as an optional importedParagraphIds, and rename only those paragraphs. Swapping the ids of the features instead could break other references. When the parameter is null, all paragraphs are renamed as before, so other callers probably keep working, though they still need a look. The replaceExisting path of AddOrReplaceRegionsRange doesn't merge and needs no change.

The test should paste from a source whose time base and region differ from the target's: SMPTE at 30 fps with a 1000/1001 multiplier, and its own Bottom region. It then pins that the existing caption keeps region "Bottom" and the pasted "Copied caption" lands on "Bottom_1". The earlier begin and end assertions run before the paste, so they do not cover the existing caption's times after it.